Gameplay and HUD scripts hard-code magic numbers. Examples are the maximum multiplier level of 5 and the HUD render layer 15. If a cap or layer assignment changes, every copy must be found and edited by hand, and any one that is missed quietly desynchronises. These values should come from one named definition each, and behaviour should stay the same.

In MultiplierHandler, the check that starts the maximum-multiplier speech and MaxMultiplierAnimateStart compares MultiplierLevel against a literal 5. The sprite setup assigns the multiplier GameObject's layer as a literal 15. Other code already passes GameGlobals.GameLayers.HUD to Charset when building HUD sprites, so the layer has a name in one place and a bare integer in another. That is the source of drift.

I'll compare against Multiplier.MaximumLevel, a constant owned by the multiplier type, rather than a general globals constant, since the cap belongs to that type. For the layer I'll cast GameLayers.HUD to int, because GameObject.layer takes an int. This only holds if the enum value is 15 and the constant is 5, which still needs checking. The same substitution is going into the other HUD handlers and the gameplay caps. A test should confirm that a level-5 multiplier still triggers the speech and that the HUD sprite lands on layer 15.